GetCmdResult for an I2C transaction command checks the transaction's validity several times: for the +/- marker, on every pass of the data loop, and again for the return value. The file also carries a using directive it no longer needs. Formatting the result should do one validity check, and the output must not change.

Today GetCmdResult builds a string from Mode and the shown address (shifted with the read bit when Mode is "s"). When dataOut is present, it calls IsTransactionValid() to choose "+" or "-", calls it again in the loop condition on each iteration, and calls it once more for the return value alongside m_hr >= 0. I'm not checking here whether IsTransactionValid is cheap or depends on state that changes. Nothing in this method changes that state, so a repeated call should give the same answer. Reading it once into a local, valid, makes the marker, the loop guard and the return value provably agree, and it reads more plainly.

This is a small cleanup. I'm keeping behaviour the same on purpose, including the loop starting at index 1, and I'm not restructuring the loop into an if around it. The System using is probably unused now, so I'll drop it and confirm the build is clean. A test should pin the string for both a valid and an invalid transaction, with and without the " p" stop suffix, and the returned bool.